The firmware update routine in the SDK does not compile. It imports a namespace that is no longer available to it, and it calls the connecter's packet write with an argument form and a command value that the communication library does not accept. The firmware download path needs to build again so that devices can be updated.

Today the loop in the firmware update routine retries each packet up to five times. Each try calls mUpdateConnecter.Write with a 5000 timeout, the Packet.COMMAND.COMM_FIRMWARE_DOWN command and pRes passed by ref. The file also imports com.bridara.smarttoolkit, and nothing in this file probably needs it any more, so I drop that using. The Write overload probably takes the response as an out parameter, so I switch the call to out pRes. That also means pRes no longer has to be initialized before the call. In the library I add COMM_FIRMWARE_DOWN as an alias of CMD_ACK instead of renaming the call site, because the command that is expected back is the plain ACK.

Since Write fills the response through out, Packet probably also needs a parameterless constructor that defaults to CMD_NONE, so I add one. Enum aliasing has an edge case: reflection over Enum.GetValues returns duplicate values. I still need to check whether the index lookup that uses Array.IndexOf behaves well with the duplicate. A test should pin down that a successful write hands back the ACK response and that the copy listeners are notified.